The boolean passed by reference into the Explode and AssyWalk calls goes by a different name at almost every call site: includingTop, containsSO, requestLimit, firstRecord, serbom. None of these says what the flag is for, and some suggest a meaning it does not have. Readers tracing how state carries from one assembly to the next keep getting misled. The same variable should have one consistent, accurate name everywhere it is declared and passed. This should be a pure readability fix: every explosion, build, print and display must behave exactly as it does today.

In this form, btnBuild_Click declares includingTop and passes it by ref to each MELMELIAExplosion.Explode. The comment there says its state is shared across every row of the loop. PrintBOM also declares includingTop for Explosion.Explode. It already has a separate local called startup, which is the first argument and is true only for the first assembly processed, so later assemblies append into the same ds. Other call sites name the same ref argument containsSO, requestLimit, firstRecord and serbom. The flag is probably the one the explosion uses to track the first row across its recursion, so "startup" is the name I want at every call site.

The catch is PrintBOM. Renaming includingTop to startup would clash with the existing local startup. That local means something different: it says whether this is the first assembly, not the ref-tracked first row. So I rename it to firstAssembly and update its explanatory comments, including the note that it is cleared even when Find fails. After that, includingTop becomes startup in both methods, and the comment in btnBuild_Click is updated to match. The other call sites get the same rename.

I keep every initial value exactly as it is. Both locals in this file start at true. The build-assembly call site elsewhere starts its flag at false, and that stays false. I also keep the reset to true between Explode and AssyWalk in the display form. No argument order changes, and nothing moves between the first and fourth parameters.

Since this is a rename, the main check is that the project compiles and that no name is shadowed or swapped. A useful regression test runs PrintBOM over several selected assemblies, including one whose Find fails, and confirms the output matches the current output. It should also confirm that a multi-row build explodes the same way as before.